The forge window and the rune shake window have no first-time guides. When the accepted main task's guide row names one of the forge guides (strengthen, rune inlay first and second, rune compose, recast, divide) or the rune shake guide, nothing in those windows picks it up. The player gets no kid lines, no highlighted buttons, no hand carrying an item to its slot, and the other buttons stay unlocked. Each of these guides should run in its window the way the bag, skill and home window guides now do.

The forge window builder creates the five tab panels, their pages and the inheritance slots, then returns. The rune shake builder ends after the ShowRuneWords button. Neither adds a BaseUIGuide subclass, so StrengthenUIGuide, MosaicUIGuide, MosaicUIGuide2, FuwenComposeUIGuide, RecastUIGuide, DecomposeUIGuide and FuWenShakeUIGuide are never present on these windows. Other windows now get their guides through the shared StepGuide helper and GuideHand, so these two windows are the gap I need to close.

I'll call StepGuide once per guide with its RalmeviaGuideButtonID, its number of kid spots, and its step paths. A null step is a step that unlocks no button, probably a kid line. The drag guides also need fields that StepGuide doesn't set. For those I read the targets back from stepEnableBtns, not with a second Find, so each target is the same object the step unlocks. The strengthen target is index 0, Panel0/Main. The rune inlay targets are index 2 (Panel1/Equip) and index 4 (Panel1/Rune). The compose targets are index 2 (Panel2/Main) and index 4 (Panel2/Child0). The recast target is index 2 (Panel3/Equip). Each drag guide's equipParent is the matching Pages0 to Pages3. I make one GuideHand for the whole window and give it to all four drag guides as dragHandPos. Probably only one guide is active at a time, and a separate hand per guide would only add hidden objects. The shake guide only needs isShakeUI set.

The indices are the fragile part. A shifted null in a step list would point a target at the wrong button, or at a null entry and fail on .transform. StepGuide calls root.transform.Find(path).gameObject, so any tab name that doesn't resolve, such as "xiangqian", "hecheng", "chongzhu", "ClickEquipDivide" or "Panel4/ClickDivide", fails while the window is built. That failure is loud. The Pages lookups use Find without .gameObject, so a missing page just leaves equipParent null and fails silently. "close" is both a step and the fallback close button, so it may appear twice in allBtns. That seems harmless for locking, but the guide classes still need a look to confirm they don't count entries. I also still need to check that each guide class reads its drag fields under exactly these names.

A test should build both windows and check the following. Each of the six forge guides and the shake guide is present with the right guideId. Every equipParent and drag target is non-null and is the expected child. All four drag guides share the same hand. allBtns includes the close button. isShakeUI is true on the shake guide.